When the configured SMS agent is 三三得玖 or 快易通, building the request link for a message gives an empty string, because only the other agents are recognised. Anything that relies on that link gets nothing for these two providers. Each of them should get a complete GET link with the account credentials, the recipient number and the gb2312-encoded message text. Unknown agents should still get an empty link.

Right now the link is picked by comparing `MessageAgentModel.messageSend` against known agent names. For the branches before the final `else` it builds a query string from `linkRef`, `userId`, `userPwd`, the mobile number and the message. The content is URL-encoded as gb2312. Any other name lands in the `else`, which sets `linkref` to "". That is what happens today for 三三得玖 and 快易通. The send path probably already handles both providers by posting a body. The link builder was just never taught about them, so I'll add a branch for each that puts the same fields into a GET query string.

The two providers want different fields. 三三得玖 takes a username made of `linkID`, a colon and `userId`, plus the plain password, a fixed `from=001`, `to` and `content`, and an empty `presendTime`. 快易通 takes `sn` set to `userId` and `pwd` set to `EncryptAndDecrypt.GetMd5` of `userId + userPwd`, then `mobile` and `content`, with `ext`, `rrid` and `stime` left empty. I take the empty time fields to mean "send now". For both I'll keep the base URL in the branch rather than reading `linkRef`, and I still need to check that this matches what the send handlers use. Content keeps the gb2312 encoding used by the existing branches. The mobile number isn't encoded, which is probably fine because it is digits only. A test should check, for each new name, that the link is non-empty and carries the expected fields, and that an unrecognised agent still gets "".